The status report's grid filters accept column names straight from the client request, including the column named by "omnia" filters. A malformed or unexpected name currently flows into query building. Only plain column identifiers should be honoured, and any other filter entry should be ignored so the report still loads.

In the filter loop, dataIndex comes from filters[i][0] as a string, and for the "omnia" type a second name comes from condition["columName"]. Both are probably pasted into the generated filter text as column references, with no check on their shape, so any request can supply arbitrary text there. Values take a different path, so my concern is the names. I'll require each name to match a strict identifier pattern: a letter or underscore first, then letters, digits, underscores or dots. Dots are needed for qualified names like table.column, which rules out simple bracket quoting.

When dataIndex fails the pattern, I skip the whole filter with continue. When colNameType fails, I break out of the "omnia" case, which drops only that condition. I'm ignoring bad entries rather than throwing so one bad filter doesn't break the report. I still need to check that no real column uses spaces or dashes, because those would now be dropped silently. Tests should confirm that valid and dotted names still filter, and that names with a leading digit or any other characters are skipped.